In camera setup, the region of interest a user drags on a preview is only rounded and clamped to the image. The camera will not take arbitrary sizes and offsets, so the region it accepts differs from what was drawn. Regions also cannot yet be applied to a camera, and clearing one neither resets the camera nor removes the drawn overlay. Dragged regions should widen outwards to sizes the camera accepts and stay inside the image. Applying a region and changing exposure should save to the camera pair. Clearing should undo both the setting and the overlay.

Today GetMinValidROIRect rounds x and y, clamps them to 0..maxWidth and 0..maxHeight, and then clamps the rounded width and height to what is left of the image. It carries a TODO about snapping, and it produces any pixel size and offset, including zero-sized regions. ClearROI only flips the applied flags and button states. It never touches the camera's stored region, and the drawn rectangle stays on screen. There is also no way to send a region or an exposure value to a camera from this view model.

I'll snap each axis the same way in one helper. First I take the lower and upper ends of the dragged span, using min and max so a drag made right-to-left or bottom-to-top still works. I floor the lower end down to a multiple of the step and ceil the upper end up to one. The length becomes at least the minimum size, capped at the image dimension. The start is then clamped to 0..max minus length, so an area near the far edge slides back inside instead of being cut off. I widen outwards instead of rounding to the nearest step, because the user expects everything they drew to stay inside the region. With an 8-pixel step and a 64-pixel minimum, (10, 10, 100, 30) becomes (8, 8, 104, 64). I'll put that example in the doc comment. If an image is smaller than the minimum, the length is just the image size and the start is 0. Because the length never exceeds max, the clamp range is never inverted.

Applying a region writes it to the chosen camera's CameraSettings.Roi and saves the pair. It then sets the applied flag, disables apply and enables clear, so the same region is not sent twice. Exposure follows the same write-and-save pattern. Clearing sets Roi to Rectangle.Empty and saves. The overlay belongs to the view, so I declare a partial ClearOverlay that the view side can implement. If nobody implements it, the call simply compiles away. I still need to check that the class is declared partial everywhere and that the existing flag resets in ClearROI are kept.

Tests should cover the documented example, a reversed drag with negative width, a region smaller than the minimum, and one overhanging the right or bottom edge that gets pushed back in. They should also cover an image smaller than the minimum, and confirm that clearing leaves Roi empty and the apply button enabled again.